The trial tests in this class reach past the game to do their work. One test marks the full game as bought by writing to the saved progress directly, so the real purchase path goes untested. A store that always pays is kept private to one class, so other tests cannot use it. The replay test clicks buttons on the result and pause panels before the race has ended and without pausing. I want these tests to play the way a player does, and to buy through the game's own purchase, so that they catch real regressions in the replay and buy-panel flow.

Today `DataAndTrialTests` unlocks everything by calling `Progress.SetBought()`, which skips whatever the game does when a purchase succeeds. The replay-mask test adds a fake attempt, runs one frame and checks the pause-panel mask. It then clicks `ReplayButton` on `hud.ResultPanel` while the race is still in its intro, and clicks the pause panel's replay button without ever pausing. The last check, `Assert.True(pool)`, only proves the mode object has not been destroyed. It does not prove that the pool mode is still the one running. The always-paying store, `PayingStore`, is a private nested class here, so no other test class can reach it.

My plan is to have the shared `GameTest` base buy the full game the same way the game does. That means setting `Context.Store.Service` to the paying store and calling `Context.BuyFullGame`. For that to work, `PayingStore` moves into the base class file, and `AppStore` is no longer needed in this file. I prefer this to keeping `SetBought()`. If purchase handling ever does more than set the flag, a test that sets the flag directly would still pass while the game is broken. After the purchase, the unlock test still expects `FootGameMode` to be unlocked. `Find` and `Child` leave the base class. I expect they now sit on `Scenes` as statics, which is why this file gains `using static Scenes`. I still need to confirm where they ended up.

The replay test should follow a real race. I set `MotionSkeleton.activity` so the swimmer moves, run until `PoolPlayState`, and check that both replay masks, on the pause panel and on the result panel, are at full alpha. Then I pause with `hud.TogglePause()` and press replay. The buy panel should appear with the restart message. `BuyButton` on the non-paying store should leave the game locked and log "[store] purchase of FullGame not paid". After that I leave through `BackButton`. One easy thing to miss here: backing out of the buy panel from a paused game has to leave `Time.timeScale` at 1, or the race stalls. So the test asserts exactly that.

Next I run until `RaceResultState` and press replay on the result panel. It should show "Buy the full game to play again now". After a second, `Context.GameModeMgr.ActiveUIRoot<PoolGameMode>()` must still be the same `pool`. That is the real statement that nothing reloaded, which `Assert.True(pool)` never checked.

The paying-store test needs the same changes. It waits for play and pauses before clicking replay and buy, then checks that the game is unlocked, the mode reloads, and the mask is cleared. Across the whole suite, `Boot` of a locked mode now lands in the menu, so each test has to boot a mode that is actually open. The pool mode is that mode here. The base class also resets `BKMessageBox`'s static result handler between tests, so a quit prompt left over from one test cannot answer in the next.